Opening an item that is already in the order should show its saved price table, discount type, discount and total. Today the item page does not restore these when an existing item is opened for editing. Changing the quantity does not reprice with the discount applied. Saving a percentage discount over an item that had an amount discount leaves the old amount in place, so the next time the item is opened it shows the amount again. Editing an order item should keep exactly what the seller entered.

The item page view model receives the item as the "produto" parameter in Initialize. There it sets Item and picks PrecoFilial for the logged-in company, but it does not load the saved data from the item. The Quantidade setter calls AplicaQuantidade, so a new quantity does not reapply the discount or surcharge. When saving, a "Porcentagem" type writes PercDesconto and leaves ValorDesconto untouched. Per the comment I'm adding, a reload gives a saved amount priority over the percentage, so the stale 3 wins and the page reopens as "Valor".

I'll call InicializaDados from Initialize once the item is known, so the price tables and a saved item's values load after Item is set and not before. Loading earlier would have no item to read from. The Quantidade setter will call AplicaDesconto instead, so the discount and surcharge are reapplied to the new quantity's total. Before writing the discount I'll clear Item.ValorDesconto and Item.ValorAcrescimo, so whichever amount field is written last is the only amount set. I still need to check that AplicaDesconto covers whatever AplicaQuantidade did to the base total, and that clearing ValorAcrescimo doesn't drop a surcharge that the save logic then sets again.

The test starts a new order and builds an item for product 1001 with quantity 1, unit price 19.9, amount discount 3 and total 16.9. It opens the page and expects "Venda", "Valor", 3 and 16.9. It then switches to "Porcentagem" with 5, presses Plus, and expects a total of 19.9·2·0.95. After adding, it checks that the same item is the only one in the order, with quantity 2, PercDesconto 5 and ValorDesconto 0. Finally it reopens the item and expects "Porcentagem" and 5.